The main window of the vehicle announcement lookup tool opens at 1000 by 700, which is too cramped for the query page and its results. It should open wider and taller so more content fits without resizing by hand, and the top bar should span the new width.

Right now Form1's designer code sets ClientSize to 1000 by 700, and panelTop, which is docked to the top, is given a design-time Size of 1000 by 40. The window feels cramped for the page content in panelPage, so I want the form to start at 1100 by 800. Because panelTop is docked Top, it stretches to the form width at runtime anyway. Still, I'll update its designer Size to 1100 by 40 so the stored layout matches the form and the designer doesn't show a stale width.

I'm only changing sizes, not anchoring or docking. panelPage's docking and the position of controls inside panelTop probably need a quick look to make sure nothing relies on the old 1000 width. On smaller screens an 800-high client area may not fit fully. A manual check should confirm the form opens at the new size and the top panel spans the full width.